The hue gradient tool misbehaves at the edges. Running it on a single selected character, or on a single shape picked inside a group, leaves nothing to step towards, and it does not handle that case cleanly. Any shape selection is accepted no matter how many shapes or what kind, and some other selections fail while the selection is being checked. When the hue gap is just below the shape count, every item ends up with the same colour. The tool should recolour only selections it can really spread across, leave one-item selections unchanged, and give every item its own step. The saturation and luminance tools need the same fixes.

The text branch reads the first and last characters' colours and steps the characters between them using `totalChars`. With a single character, the first and last are the same and `totalChars - 1` is zero. Wherever that is used as a divisor, which is probably the case as it is in the shape branches, the tool fails or does nonsense. The non-group branch has the same weakness: when one shape is picked inside a group, `totalcountofshapes` is 1 and there is no second end. In both places the right behaviour is to do nothing, so I return early when the count is below 2. That leaves the selection exactly as the user made it.

The shape branch's entry condition is wrong because of precedence. It reads as `ppSelectionShapes || group && (...) && Count >= 3`. Since `&&` binds tighter than `||`, every shape selection gets in regardless of count or type, and the count and type checks only apply to the non-shape case. In that case `ShapeRange[1]` is evaluated on a selection that may not have shapes at all. The comments say what was intended: either a single group (or shapes picked inside one, which still report the group as a range of one), or at least 3 freeforms, autoshapes, pictures or lines. I am rewriting the condition as `ppSelectionShapes && ((group && Count == 1) || (allowed type && Count >= 3))`. The selection-type test comes first, so `ShapeRange` is only touched when shapes are actually selected. I prefer this to a separate nested guard because it keeps the single-condition form the branch already uses, and it matches the sibling tools.

The even-spread threshold is off by one. The step is `(H2 - H) / (totalcountofshapes - 1)` with integer division. If the gap equals n-2 and n is at least 3, the step truncates to 0, so every item gets the first item's hue. That is exactly what the modulo fallback exists to avoid. The step only reaches 1 once the gap is at least n-1, so the test in both the group and non-group branches becomes `>= totalcountofshapes - 1`, and the comments that mention n-2 are corrected too. Earlier code forces H2 to H+128 whenever `H2 - H < 3`, so the gap is always positive and at least 3 by the time of this test. `Math.Abs` stays as it is, and with two items the even path is always taken.

Some edge cases need care. After the condition change, two plain shapes no longer enter the shape branch. I still need to check what the remaining branches do with such a selection. A picture-first selection of three or more still qualifies, as before. Text with exactly two characters passes the new guard, and only the last character is recoloured.

The saturation and luminance tools copy this code almost line for line, and another colour tool shares the pattern. Each needs the same single-character return, the same corrected selection condition, the n-1 threshold, and the guard for one shape inside a group. Otherwise the tools will act differently on the same selection. I'll apply the fixes in each of them.

Tests should check that a one-character text selection is left unchanged, and that one child shape picked inside a group is left unchanged. Two plain shapes must not enter the shape branch. A non-shape selection must not fail while the condition is being checked. Three or more shapes whose hue gap equals n-2 should go through the modulo pattern and not all come out the same. A gap of exactly n-1 should give a step of 1 per item.